The random name loader uses terse local names like `s`, `s2`, `c` and `ci`. That makes OnReadRow, GetLastName and GetName harder to read than they need to be. Please give these locals descriptive names so the intent of each method is clear at a glance. Behaviour must stay exactly the same, including the known quirks that the existing comments document.

OnReadRow stores each row's Content in `s` and adds it to `m_name` or `m_last_name`, depending on whether the first three digits of the ID are "151" or "152". GetLastName picks a piece count `c` from `Random.Range(1, 2)` and builds `s2` by appending random entries chosen with index `ci`. GetName picks index `c` and returns that entry. The names say nothing about their role. Worse, `c` means a count in one method and an index in the next. I will rename them to `piece`, `count`, `lastName` and `index`. Each name then matches what the value is, and `index` is used the same way in both places.

This is a rename only, so I leave the logic untouched even where it is questionable. `Substring(0, 3)` still throws for short IDs such as 15. The integer `Random.Range(1, 2)` still yields only 1. The comment in GetLastName names the variable, so I update it from `c` to `count`, or it would point at a name that no longer exists. I keep the comment's explanation otherwise. These are locals, so nothing outside the methods changes. Any test should simply show that name generation behaves the same as before.